In two-player levels, restarting makes the camera zoom drift: each load pulls the split-screen cameras further in and lower. The camera distance should be the same on every load, however often the level restarts, and the restart test should catch a regression.

When PlayerNumber is above 1, LevelManager subtracts 4 from zoffset and 0.6 from yoffset on Camerapfb itself, before cloning. That prefab is shared and outlives the scene, so every restart compounds the offsets. The scene builder hides this today because it rebuilds the camera arm on each level load. I'll make the test scenes build that arm once and reuse it across loads, like a real prefab asset, so the bug reproduces. Then I'll move the offset tweak onto each instantiated copy in cameraarmins, leaving the prefab untouched.

In RestartAndReturnToTheMenu, I'll start level2 with two players. After restartlevel and the frames that follow, I'll assert that every "cameraarm" transform sits at z = -6. That follows from zoffset 10 minus 4, probably with Follower placing the arm at minus zoffset. A compounded offset would give a different z, so the test pins the fix across a reload.